Several WinForms tests in this test class open real forms and modal dialogs. When something goes wrong, for example an assertion failing inside a Shown handler or a form popping a message box, the dialog stays open and the test run hangs until someone closes the window by hand. On an unattended run that means the suite never finishes and the failure is never reported. I want these UI tests to always end on their own within a bounded time, so that a failure shows up as a failed test rather than a frozen run.

Today the dialog tests drive their forms through Shown handlers and then call ShowDialog, or call Show and poke controls. The only thing that ends a modal loop is the handler clicking a button such as BTNValider. If anything goes wrong before that click, ShowDialog never returns. That includes an exception inside the handler, an unexpected message box, or a dialog that ignores the click. Nothing in the test forces the window shut, so the test method blocks forever.

My fix is a small watchdog that each UI test takes in its Using block alongside the form. It uses a Windows.Forms.Timer instead of a thread timer because its Tick runs on the UI thread's message loop. That loop keeps pumping during ShowDialog and during any nested modal box, so closing forms from the Tick is legal and needs no Invoke. When it fires, it closes every form in Application.OpenForms. It copies the collection first with ToList, because closing a form changes the collection while it is being enumerated. Closing only the test's own form is not enough: a message box opened on top of it would keep its own modal loop running. The helper returns the timer as an IDisposable, so the Using block disposes it when the test ends and it cannot fire into a later test. I am not using an xUnit timeout. It would not unblock the thread that is stuck in a modal loop, and here the thread is the problem.

The delay is 10 seconds, long enough that a passing test never hits it. The one with the most built-in waiting is FRMServeurXMLD_AjouteEtValide, which sets TXTTimeOut to 5, below that limit. A test that legitimately ran past 10 seconds would get its forms closed under it, so the delay should stay well above any real work. The Close call probably only reaches forms in OpenForms. A native MessageBox is not a Form, so I expect the failure boxes in question are the project's own FRMMessageBox or forms like it. That is worth confirming.

Two tests need more than the watchdog. In FRMValeurs_UCValeur_Modifies the Assert.Equal on "Cuisine" runs inside the Shown handler. If it fails, the exception is thrown from inside the message loop, BTNValider is never clicked, and the failure probably surfaces as a thread-exception box rather than a clean test failure. I will capture the text into a local variable in the handler and assert on it after ShowDialog returns, next to the existing checks on LesElements.

In FRMMessageBox_RendLeBoutonClique I am switching the buttons from YesNo to YesNoCancel. My understanding is that a box with no Cancel button may refuse or mishandle a plain Close. With a Cancel available, the watchdog's Close can actually end the dialog. The test still clicks its chosen button, so what it asserts about the returned result and the details text should still hold, but I need to recheck that.

The watchdog goes into FRMServeurXMLD_AjouteEtValide, FRMMessageBox_RendLeBoutonClique, FRMValeurs_UCValeur_Modifies, LidePlanControleSimple_AlarmesEtAcquittement and FRMEntrerInformationsAcquittement_DureeTypeEtTexte. Other tests that open windows should get the same treatment if they exist. To check it, a test whose handler deliberately never clicks should come back within about 10 seconds, with ShowDialog returning a non-OK result and the assertion failing. The normal tests should pass as before, without the timer ever firing.